On the Update K2 Reg No form, the ship-call picker at the top of the filter box is named LookUpAccountNo. It holds an SCN, not an account number. The misleading name makes the code that reads the selected SCN, and the UI tests that locate the control by name, hard to follow. The control should be renamed butSCNno, and the form must behave exactly as it does today.

The form has a DevExpress ButtonEdit called LookUpAccountNo. Its Click handler, LookUpAccountNo_Click, calls LookUpFrm(0). When the popup returns, that case sets hdrETA, hdrETD and hdrVoyage, and writes frmPopUp.GetCode into the control's Text. The two loading routines then read EditValue, or an empty string when it is null, into SCN before querying exportDB.ExportItems. Nothing here concerns accounts, so the name is just wrong.

A rename touches three places, and they must stay in step. In this file, the five references and the handler name change. In the designer, the field declaration, the ISupportInitialize BeginInit call, the Controls.Add, the Name string, the layout properties and the Click wiring change. The tests look the control up by the string "LookUpAccountNo" through Ui.Filtered, and probably by its Name property, so they must use "butSCNno" or they will stop finding it. I keep a thin alias out on purpose: a stale name left beside the new one would defeat the point. The null check on EditValue and the handling of an empty SCN stay as they are. The existing tests already cover the right things after the rename. Filtering fills hdrVessel and dbGridSCN, Update warns when no rows are selected, and Save writes records for rows that have a K2 number. Since the tests find the control only by its Name string, a mismatch would show up there, not at compile time.